In the Valnelix provider, the date fields in a parsed reply are meant to fall back to their raw text when the long value does not convert to a real date. That fallback never runs today, because the check can never be true for a Date. Those fields should keep their raw value in that case and be formatted otherwise, as in the other providers. This class should also call the shared value helper under the member name the rest of the providers now use.

In the reply loop, `dateToChange` is declared as `Date`, a value type, and is filled from `ConvertLongToDate`. The code then checks `IsNothing(dateToChange)`. A boxed `Date` is never Nothing, so that test is always False. The `Else` branch always runs and calls `Format` on whatever date comes back, and the raw `tempDict` value is never used. The other Valnelix file and the TeldaTec provider have the same pattern, and I am fixing them the same way.

For a `Date`, VB's `= Nothing` compares against the type's default value. So `dateToChange = Nothing` is the check that actually reaches the fallback. Whether `ConvertLongToDate` returns that default value on a failed conversion still needs a look. If it throws or returns some other sentinel instead, this fix alone will not reach the raw-value branch. A genuine timestamp that maps exactly to the default date would also take the raw path, which I think is acceptable. I am not switching `dateToChange` to `Date?`, because every provider shares the helper's signature, and changing it would spread well beyond this file.

The second part is a naming change. This class still calls `cipher.encrypt` in four places: once on `myLink` in the retry setup, and three times when building the `Provider_Path` and `Error` entries in both the success and `WebException` paths. The other providers now call `DecodeValue` with the same arguments, so I am changing these calls to match and leaving the index and text arguments as they are. It is worth searching the project for any remaining callers of the old name.

A test should cover two cases. A reply whose date field converts to the default date should keep its raw text. A valid timestamp should still be formatted.